The game clock runs far too fast: a whole day passes in about a minute of play, so mornings and nights blur past. Time should pass at about a day every 40 minutes, and the environment test still has to reach a clear midday with the sun up and the moon dark.

The environment test records night wind and ambient light, then simply holds Vertical for 20 seconds off the dock. It relies on the fast clock to carry the game into morning, and asserts a primaryTime between 28000 and 33000. At a day in 40 minutes, those 20 seconds move the clock only slightly, so the sun would still be down. Resting is the only way to skip hours quickly. The camp test already walks 2.4 s along the dock, turns 60 to the hammock and presses Interact, and that rest takes about 6 hours. I repeat that here and rest twice, waiting 2 s after each rest so the rest screen can finish. Then I face forward with "mouse 0 0" and walk out to sea as before.

Two rests of about six hours from the night start should land near noon, probably. So I tighten the expected window to 43200–45000 rather than guessing at morning. The sun-angle check, sun intensity above 0.5 and moon intensity of zero stay as they are. Other tests that leaned on the fast clock also need updating, such as the torch burn-down, the camp rest rate and the load-time tolerances.